The screen test classes each carry their own private copies of the same small helpers. Each one has its own way to fill or read a text box, to raise a control event such as a key press, to pick a line in the search result list, to add a product on the Stock screen and to pay cash at check out. The copies have already drifted: the buying price differs, as do the cash amount and whether the print answers are included. I want one shared set that every test class uses, so that the flows are written once and behave alike.

Today the online screen tests, the offline screen tests and the printing tests each define some of the static Set, Get, Raise or Key, Choose, AddStock and CheckOut helpers. Each class calls them next to the shared Ui class. The copies differ in small ways. The offline AddStock takes an open frmStock and leaves closing it to the caller, while the online one opens and closes the screen itself. The printing tests type a buying price of 8.00 inline, against 1.00 elsewhere. One CheckOut hard-codes "rdoPdf" and also answers the print question and clicks check out again. The other takes the output button but fixes the cash at "50". These differences only come from copying, and no test depends on them.

I am moving these helpers into Ui as public statics, so that test classes can bring them in with a static using. AddStock takes the menu, opens Stock, fills the boxes with buying price 1.00 and quantity 10, answers Yes and OK, presses btnOK and closes the screen. The offline delete-then-re-add test calls it again with the menu, so a second Stock window opens there, which probably does no harm. PayCash takes the output radio button and the cash, and stops after the OK. The print question that follows depends on the output, so each caller answers it. I am dropping Key for a general Raise that takes the protected method name, because Raise already covers OnKeyDown as well as mouse and click events.

The call sites change with it. StartWithStock, CashierWithALine and the online flows now call AddStock(menu, ...), and the check-out steps call PayCash with their own output and cash. The existing screen tests must still pass unchanged. In particular, the printing tests' assertions do not depend on the buying price moving to 1.00.